Editing or deleting a worker on the OA worker screen does not work: the request goes to the service, but the save or delete never succeeds, so the list is not refreshed and the "操作完毕" confirmation does not appear. Both actions should go through as intended, with the worker data reaching the service in the form it expects, so staff records can be kept up to date.

The save handler joins the worker fields with "#" into allList: working flag, the three text fields, password and username flags, birth flag and date, post, tm, sex, tel, cont, _iid, the sbqx permission string and iactive. It then passes this string through DES.DecryptDES with the key before calling myoa.re_workerup. The delete handler does the same with _iid.ToString() before calling re_workerdel. These are plain strings that are about to be sent, so running them through the decrypt routine is backwards. It probably either throws on input that is not valid ciphertext or produces garbage that the service rejects. Either way the result is never "1". The service most likely expects the payload in the encrypted form. Other outgoing calls in the project probably do the same, though that is worth confirming.

The fix is to call DES.EncryptDES instead in both places. The key, the field order and the "#" separator stay as they are, and so does the check for a "1" reply. After that the existing refresh through c_getdefault.get_worker() and the message box run as before. I should also look for other places where outgoing data goes through DecryptDES. A test should check that updating and deleting a worker returns "1" and refreshes the worker list.